When a view node is executed, the processing indicator switches off straight away instead of staying on until the replayed actions finish. The busy state should stay accurate for the whole replay, so users don't act on a project while it is still being changed.

Right now ExecuteNode calls ExecuteActions, which is async void, so the call returns at its first await. ExecuteNode then sets IsProcessing back to false while the actions, including the dataset rename that gets reordered to run first, are probably still going. Any error thrown inside ExecuteActions also can't reach the caller. The fix is to make ExecuteActions return a Task and await it from ExecuteNode. That way IsProcessing only clears once every action has finished.

ExecuteNode has to become async to await that Task. It stays async void because it is most likely wired to a command or UI event that wants a void signature. Any other callers of ExecuteActions still need a look, since they now get a Task back and should await it. A test should check that IsProcessing stays true until the last action completes, and only then turns false.